Exporting a part to 3DPrinterOS switches the open document's units to meters and kilograms, in both the metric and the imperial settings, and can also change which unit system is active. None of this is undone. The user's own unit choices are lost whether the export finishes or is cancelled in the export options dialog. After an export, or a cancelled one, the document should be back in exactly the metric units, imperial units and active unit system it had before. Today users have to set their units again by hand after every export.

Right now the export command overwrites Document.Units.MetricUnits with meters, kilograms and degrees and resets ImperialUnits as well, so the STL comes out in meters whichever system is active. It then reads the tessellation settings and calls Plugin.initOblaLioExportOption. If that returns false it simply returns, and the comment says the changed unit settings stay in place. If it succeeds, it sets ActiveUnitsSystem from Plugin.getExportUnits(), exports the binary STL and uploads the file. No path ever puts the user's units back.

The fix is to capture the metric units, the imperial units and the active units system before anything is overwritten. They are then restored both on the cancel path and right after ExportPart. The upload reads the file that has already been written, so it does not need the temporary units. The obstacle is that the Units API in the V4 layer only has setters for MetricUnits and ImperialUnits. I need to add getters there. Each getter looks up the document's units of the requested system, taking either the units in use or the alternate set, depending on which one is currently metric. It builds a MetricUnits or ImperialUnits from the length, mass and angle types. ActiveUnitsSystem can already be read. When restoring, I set the two unit sets first and the active system last, so the switch back lands on the user's own values. The cancel comment also needs updating to say the unit settings are restored.

A test should cover both exits. Start from a non-default document, for example imperial active with inches, or metric in millimetres. Run an export that is cancelled and one that completes. After each, the document's metric units, imperial units and active system must match what they were before. The exported file should still be produced in the units chosen for export.